The publish services in the project publisher scatter magic values through their code. Progress percentages such as 15, 25 and 99 are written as bare numbers. The "mppfile" source type and the "projectId" key are repeated string literals, and the same goes for task attribute names and the publish mode dropdown indexes. Because the progress points and the link-detection strings are duplicated across several services, they can drift out of sync. The goal is for each of these values to be defined once and shared, with behaviour unchanged.

In this linked-project publish service, DeleteTasks reports progress 15 and the link step reports 25. CalculateTasks reports 99. IsProjectLinked checks for a source info whose type equals "mppfile", compared case-insensitively. That source info must hold a "projectId" entry that parses as a Guid equal to the source project's Id. A sibling service carries the same "mppfile"/"projectId" check. The base publish flow hardcodes its own progress values: 5, 10, 30, 50 and 100. It also derives the resource and task loop progress from the 30 and 50 offsets. Nothing ties these copies together, so moving one step's percentage or renaming the source key would silently break ordering or link detection elsewhere.

I'll add a shared progress holder, PublishStepProgress, with members DeleteTasks, LinkProject, Calculate, Init, CreateProject, CreateResources, CreateTasks and Finish. I'll also add ProjectSourceKeys with MppType and ProjectId, and use them in both link checks. Centralising these beats per-class private constants because several services have to agree on the values. The numeric values must stay exactly as they are, so the progress bar behaves the same. The resource loop adds integer arithmetic on top of CreateResources and the task loop adds floating arithmetic on top of CreateTasks. The type of the progress constants has to fit both uses, and SetProgress's parameter type still needs a look.

Other spots change along the same lines. Task attribute names move to TaskFields. The hierarchy limit of 10 and the parent level 9 become Consts.MaximumTaskLevel and MaximumTaskLevel - 1. The form sets dropdown indexes through PublishMode casts, which assumes the enum order matches the dropdown items. That assumption needs checking. Tests should pin down that IsProjectLinked still matches "MPPFILE" regardless of case, and that it rejects an unparseable projectId. They should also confirm the reported progress sequence is unchanged.